Connecting to the server fails because the server does not accept the time field in the wrapped password it receives. Saving a setting whose value contains characters like "&", "=" or spaces also corrupts the request. Both requests need to reach the server intact.

Before connecting, the code saves user settings. It then wraps Settings.Password in a small JSON object with a field named Timestamp holding DateTime.UtcNow. It encrypts that JSON with PdEncryptString under Settings.UserEncryptionKey and percent-escapes the result for the query string. The server probably reads the time under the name ExpirationDate, so it never finds a Timestamp field. I rename the property in the anonymous object and keep the value as the current UTC time. I am not trying to change what the server does with that time. Renaming on the client is smaller than teaching the server a second name, and the server may have other clients.

The setting-string request has a related problem. It puts aValue into the query string raw, while the handle, category and name go in as they are. A value containing "&" or "=" would break the parameter list, so aValue needs Uri.EscapeDataString, as the auth string already gets. It is worth checking whether category and name need the same treatment. Tests should confirm that the JSON being encrypted contains Password and ExpirationDate and no Timestamp. They should also confirm that a value such as "a&b=c d" round-trips through SetSettingString unchanged.